The credit report search misbehaves in two ways. Choosing the same day for both dates can be rejected because the pickers' times of day differ. Next is enabled even when every result fits on one page, and pressing it shows an empty page. Same-day ranges should run, and Next should stay off unless there is more to page through.

The search handler sends only ToShortDateString values to the server, but it validates the range with DateTime.Compare on the full ddCreditFrom.Value and ddCreditTo.Value. The pickers keep the time of day they were created with, so a From of noon and a To of 8am on the same day compares as greater than zero and is rejected. Comparing the .Date parts matches what is actually sent. After a successful search, nextBtn.Enabled is set to true unconditionally. When the result fits on one page, Next moves RecordId past the end and shows an empty page. I will gate it on ds.Tables[0].Rows.Count exceeding 20, the page size, and leave prev false and first and last true.

In the tests, a one-day range with the From time later than the To time should return an empty grid, and lblCnt should read "1". A search that returns few rows should leave the buttons reading true, false, false, true in the order the existing Buttons helper reports them.